Typed node wrappers such as BoolNode cannot be built straight from a node-map handle, and they offer no simple typed value to read or write. Callers need to construct these nodes from the node map's indexer and then get or set the boolean value directly.

BoolNode derives from Node and implements IBool, but it has no constructor that takes the raw nodeMap and node handles. So the node map's indexer has no way to create it. It also has no Value property: a caller can reach the boolean only through the implicit conversion operator. I add a public unsafe constructor taking the two IntPtr values. It passes them to the Node base and casts node to a GenApi_3_4_Beltevio.IBoolean* that it stores in booleanHandle.

Value then reads and writes through Module1.GetBoolValue and SetBoolValue. I use the same getter and setter pattern as the other typed nodes (Float, Integer, String, and the register variants). First comes CheckStatus. After the native call comes GC.KeepAlive(this), so the wrapper cannot be finalized while the native call is still using its handle. A test should create a BoolNode through the indexer and round-trip true and false. It should also confirm that using a node past CheckStatus's failure condition fails cleanly; that condition still needs a look.